The physical inventory audit service no longer builds against the current shared service base and HTTP request types. Its calls to fetch audit status and to validate assets by tag or by serial still pass options and a request-type alias that the reworked base no longer offers. The service needs to compile and run against the current base API. The audit status fetch must keep using the Files request type, and the mapping of results must stay the same. Other services and models touched by the same rework need the same alignment so the mobile app builds again.

Today the audit service aliases RequestType from TelviNix.Mobile.Core.Http. The status fetch calls GetAndThrowIfError with pushSyncIfServerIsBusy: true and requestType: RequestType.Files, and its wrapping call passes sendErrorToSentry: true. The tag and serial validations call GetAndThrowIfError<AssetQueryResult> with pushSyncIfServerIsBusy: true, and their wrappers pass sendErrorToSentry: false. The shared base and the request-type enum have been reworked, and the enum now probably lives in TelviNix.Mobile.Core.Services. These named arguments and the old alias are what stop the file from compiling. A sibling service shows the same pattern: requiresAuthentication becomes useAuthToken, and refreshLocationsAndUserDetailsOnAuthExpired is dropped from its wrapper.

I could add the old parameters back to the base so the callers stay untouched. But the rework seems to have removed them on purpose, and the other services are being brought in line with it, so I'll change the callers instead. I'll point the alias at the Services enum and keep RequestType.Files on the status call, because the comment there relies on it. I'll drop pushSyncIfServerIsBusy and sendErrorToSentry from all three methods. The two validation calls keep the default request type. Both still map with MapAssetQueryResult(queryResult, false), and a null Rows still gives an empty audit status.

There are two behaviour questions I can't settle from this file. Dropping sendErrorToSentry removes the difference between status failures, which were reported, and validation failures, which were not. Dropping pushSyncIfServerIsBusy removes that per-call choice. I still need to check what the reworked base now does by default for error reporting and busy-server handling. Several other files need stale usings removed or added for the new namespaces. A test should pin down that the status request goes out with RequestType.Files, that a null Rows gives no valid and no invalid assets, and that tag and serial validation return the mapped search results unchanged.